The header comment on the TypeNomenclature enum says 102 other names (197 references) "name no defined member (another version) and were left as is". Many of these are synonyms used in the Bll and SageFramework2 code. The comment should record which enum member each synonym maps to by meaning, and what happens to the remaining names. Maintainers need to be able to trace every reference.

Right now the mapping comment above TypeNomenclature lists the synonyms from the first pass for ArticleLie, CommercialeComposant, CommercialeCompose and Fabrication. It then dismisses the other 102 names (197 references) as "left as is". That is no longer accurate. Issue 9/10 maps many of those names by meaning. AutomatiqueLie and Lien become ArticleLie. NomenclatureComposant, AutomatiqueComposant and similar names become CommercialeComposant. Commerciale becomes CommercialeCompose. FabricationManuelle and FabrianceAutomatique-style names become Fabrication, with Nomenclature only under _100C_V10/. The remaining 90 names have no defined member, so their case labels and ||/&& operands are dropped rather than kept.

I am rewording the 102-names line so it reads as the input to this second pass. Under it I am adding the meaning-based mappings, with path qualifiers where a name maps only in certain folders, and a closing count for the dropped names. Sibling enums such as DomaineDocument, TypeReglement and TypeFamille get the same header, so the wording has to match across all of them. Because the change is only comments, there is no test. Someone should still check that the referencing code matches what the comments claim.